The tween helper class is full of misspelled identifiers. There are parameters named like "Brackgound", loop variables like "Iitem", and public methods whose names garble "logo alpha", "language" and "hand". These make the code hard to search and read, and easy to mistype for anyone calling into it. The same kind of typos appear in the setting window, touch-back, cube rotation and debug display code. I want the names spelled correctly throughout, and everything that calls them updated to match. Nothing about the animations themselves should change: same durations, fades, delays and callbacks.

GameTween holds a set of DOTween-driven UI animations. The settings menu opens and closes through onMoveSettingGo and onMoveSettingBack. Each fades a background Image, turns the menu button a further 90 degrees, and moves the items out or back using a dictionary of local positions keyed by child name. The logo sequence fades an inner "00" CanvasGroup and then the whole group. There are also a language panel fade-out and a looping "hand" pulse. The logic is sound. The problem is the names: tfBrackgound, tf_Iitem, onLogeAlape, waitLoge, onLangageTweenEnd and onHaneHomeTween are all misspellings. They make grepping unreliable, and callers are likely to copy the typos.

The fix is purely cosmetic, and I want to keep it that way. I'll rename the background parameter to tfBackground in both settings methods and the per-item local to tf_Item in both coroutines. The public methods become onLogoAlpha, onLanguageTweenEnd and onHandHomeTween, and the private coroutine becomes waitLogo. I won't touch any literals or tween arguments. The fades to 0.7 and 0 over 1.5s, the 0.7s and 0.8s move and scale tweens, the 0.1s stagger and the logo timings all stay exactly as they are.

I'm deliberately not adding deprecated forwarding methods under the old names. This is a self-contained game project, not a library with outside consumers, so keeping two names for each method would only preserve the confusion. A clean rename that fails to compile wherever a caller still uses the old name is the better signal. Local renames are invisible outside their methods, and parameter renames only reach callers that pass those arguments by name, so they mostly matter for readability.

The real risk is anything that binds these names by string rather than by compile-time reference. If a scene or prefab wires onHandHomeTween or onLogoAlpha's old name through a persistent UnityEvent, or something calls them via SendMessage or Invoke, the compiler won't catch it. That still needs a look across the scenes and prefabs. Likewise, I must not rename string keys that match scene hierarchy names. The "00" lookup and the child-name keys in the position dictionary depend on actual GameObject names. Elsewhere, the "Go-orign" path in CubeRound has to stay spelled as the scene spells it, even though the field holding it becomes mOriginList.

The same sweep runs through the other files. SettingWindow gets tfItem and IsRemoveBuy, and its replay listener becomes onBtnReplayMainGame, so that handler's declaration has to be renamed too. TouchBack gets mZero and waitTouchBack. CubeRound gets mOriginList, getOriginPos and origin. The debug display refers to EditorItem and onChangeBeginShader, which means the component class and the ItemFeatures method have to be renamed where they're declared. Renaming a MonoBehaviour class also means renaming its file so Unity keeps the script reference, and I need to make sure serialized references to that component survive. Any caller of onLogoAlpha, onLanguageTweenEnd and onHandHomeTween also has to be updated.

For verification, the first bar is that the project compiles with no leftover references to the old spellings; a project-wide search for each one should come back empty. Beyond that, a play-through should show identical behaviour. The settings menu should open and close with the same fade, rotation and staggered fly-out, and the logo should fade in and out with its callbacks firing in the same order. The language panel and hand pulse should behave as before. No missing-script or missing-method warnings should appear on the affected prefabs.